On the schedule form, pressing the Add button in add mode clears and resets the data, and changing the recurrence type combo rebuilds the recurrence pane. Both appear to run twice per user action. Each should run once, after SAP completes the action.

In the item event handler, the branches for item "1" in fm_ADD_MODE and for the RecurrenceType combo select both pass EventState.Both. That probably matches the before-action and the after-action events alike. The result is that ClearExistingData and SetDefault, or ChangeScheduleRecurrencePane, run on both passes. In the before pass they act while the add or the selection is still pending. For the Add button that would wipe the form before it is saved. For the combo the pane would be rebuilt from the old value.

I am changing both branches to EventState.AfterAction. The combo then reads the newly selected value, and the form reset happens only after the add completes. The ValidateAndSaveSchedule branch above stays as it is, since validation belongs before the action. A test should check that each handler fires once per action, that a failed add does not clear the form, and that the pane reflects the new recurrence choice.